Importing 2021 form data fails validation on fields that should be optional, such as the responsible individual's first name. This happens even though the rows are otherwise valid. Users cannot load records that leave these fields blank. The data model should accept empty values for these fields so that imports succeed and validation reflects what the forms actually demand.

Right now First_name_ carries Required together with MaxLength(250), so an import row with no first name for the responsible individual is rejected. Its hint describes the value's format, not a mandatory entry. The SSN_TIN_ just above it stays Required. The problem is broader than this one field: the same over-marking of first names and second address lines turns up on the other 2021 form interfaces. That includes TRANSFERORS_Name1_, DEBTORS_Name1_, RECIPIENTS_first_name_, RECIPIENTS_name_1_ and several address-2 fields, which all need the same relaxation.

I am only dropping Required here and leaving MaxLength(250) in place. Loosening the length limit would be a separate decision. A test should show that a record with an empty First_name_ now validates. It should also show that a missing SSN_TIN_ still fails and that an over-long first name still fails. The doc comment below about the initial field being Required concerns a different member, and I leave it alone.